The helper classes behind the breakpoint mark margin are hard to read. The closure classes for the "Remove Breakpoint" menu item carry names such as MenuItemClickSubscriberAlt, MenuItemClickUnsubscriberAlt, RoutedEventInvoker2 and RoutedEventHandlerFactory2. Those names say nothing about what they serve, and the subscriber even holds its menu item in a field called toggleItem. Several small predicates take a parameter named arg, and the breakpoint line filter stores its line in a field called num. I want names that say what each piece does, so the remove path can be told apart from the toggle path, with no change in behaviour.

This file holds a set of small closure-style classes that the mark margin uses. There are predicates over TextViewMarkInfo, a check that an IRenderedTextLine contains a start position, and BreakpointLineFilter, which picks out the MarkInfoView elements that are breakpoints on a given line. There are also two parallel sets of FSharpFunc subscribers and handler factories for the breakpoint context menu. One set is for the toggle item and one is for the remove item. The toggle set has plain names. The remove set is the same set with "Alt" or "2" added to each name. Its subscriber and unsubscriber also name their field toggleItem, even though the other file passes them the `remove` MenuItem. Anyone reading BreakpointRemoveState's wiring is pushed toward the wrong menu item.

The problem is naming only. The logic is correct. So my plan is a rename that keeps behaviour unchanged. MenuItemClickSubscriberAlt becomes RemoveItemClickSubscriber and MenuItemClickUnsubscriberAlt becomes RemoveItemClickUnsubscriber, and both hold a removeItem field. RoutedEventInvoker2 becomes RemoveItemClickInvoker and RoutedEventHandlerFactory2 becomes RemoveItemClickHandlerFactory. In BreakpointLineFilter, num becomes lineNumber. The arg parameters become mark, line or element to match their types: TextViewMarkInfo, IRenderedTextLine and UIElement.

The code itself suggests another option. The toggle and remove subscribers are identical apart from which MenuItem they are given, so I could fold each pair into one class. That would change the shape of the code and the call sites more than a readability pass calls for. It would also leave the toggle classes with their generic names serving two purposes. A rename keeps this step mechanical and easy to review, and merging can still be done later. I am leaving the toggle-side names (MenuItemClickSubscriber, RoutedEventHandlerFactory and the rest) as they are. Now that the remove side is named explicitly they read acceptably, though renaming them to match could be a follow-up.

Edge cases are few because no expression changes. The casts (int) mark.markType, the currentstatement comparison, line.ContainsPosition(start) and the breakpoint/LineNumber test in BreakpointLineFilter all keep their exact logic. The one thing to watch is that the new parameter and field names do not shadow anything the bodies depend on. In BreakpointLineFilter the constructor parameter lineNumber matches the field, but the assignment uses this.lineNumber, so that is fine. The pattern variable mv and mv.Info.LineNumber are separate from the new lineNumber field, so the comparison still reads the captured value.

The other file has to change too, because it constructs these classes by name. Its wiring for the remove menu item must use RemoveItemClickSubscriber, RemoveItemClickUnsubscriber and RemoveItemClickHandlerFactory in place of the old Alt and 2 names. That same file is getting its own cleanup: it drops redundant ITextView casts and the local alias t, and passes this.textView directly. This fits the same goal. I should search the project for any other reference to the old names, and probably check for reflection or string-based lookups, though these classes are internal, which makes that unlikely.

As for tests, behaviour should not change at all, so the checks are regressions. Clicking "Remove Breakpoint" should still remove that breakpoint and its mark. "Disable/Enable Breakpoint" should still act on the toggle item only. The line filter should still match only breakpoint marks on the requested line number. Marks should still sort by markType, and the current-statement mark should still be found. If there are existing margin tests, they should compile against the new names and pass unchanged.